The event bundle button can get stuck hidden. If the event end date is still empty at start, the countdown runs out at once and hides the button. A date that arrives later never brings it back, because a hidden button stops listening for incoming dates. Also, a received date restarts the timer without hiding the button when the event ends. The button should reappear when a valid date arrives and hide itself once that date is reached.

At the moment BundleButton subscribes to PluginWrapper.OnEventDateReceived in OnEnable and unsubscribes in OnDisable. Start parses GameSave.EasterEventEndDate, which may still be empty. The countdown then ends at once and HideButton runs, which probably deactivates the GameObject. That triggers OnDisable, so the handler is gone by the time the date arrives. Even when the handler does run, OnEventDateReceived calls SetCountDown with a null completion callback. It never shows the button again, and nothing hides it when the event actually ends.

I'll move the subscription into Awake and OnDestroy so it lasts as long as the object, whether or not it is active. In the handler, after parsing, I'll call gameObject.SetActive(true) and pass HideButton as the completion callback, so the button hides when the date is reached. Subscribing in Start would not work, since Start doesn't rerun. Keeping OnEnable while avoiding deactivation would mean changing HideButton, which I'd rather not touch. One edge case: a parsed date already in the past makes the button flash visible and then hide again, which is acceptable. I should also check whether SetActive(true) reruns Start and resets the format type. A test should hide the button through an empty date, then fire the event with a future date, and assert that the button is active and hides when the countdown ends.